The models refer to Newtonsoft's JSON array type under several global aliases (jk, JSONArray, JsonArray, JsonBaseArray). That hides what the type really is and makes the code harder to read and search. Every model should use JArray directly, and the aliases should go.

Right now a global usings file maps jk, JSONArray, JsonArray and JsonBaseArray to Newtonsoft.Json.Linq.JArray. Models pick whichever name they like. In this sector-parsing code, the value under serverKey is cast with "as JSONArray". If that cast fails, the value is treated as an embedded string and parsed with JSONArray.Parse. Because these are pure aliases, runtime behaviour is already identical to using JArray. The problem is readability: one type under four names.

I'll drop the alias lines and write JArray everywhere. That covers parseList and toJsonArray overrides, local variables and constructor calls. The alias-based names have to change in the abstract base as well, or the overrides stop matching. Helper methods such as GetJSONArray and OptJSONArray keep their names. Their return types probably need a look, as does any file where a JArray name is only valid through a using directive. Nothing should change in behaviour: a non-array string value still parses, and an empty string still returns true. The main check is that everything compiles. A quick parse test with an array value and with a string value would confirm that.